If the draft room's first load fails partway, for example because a request during loading throws, the room stays half-empty for good. Coming back from a player card or the draft board only restarts the timers and never retries. The room should load again whenever its first attempt never finished populating it.

Right now the Appearing handler sets firstLoad to false before any await. Every later Appearing then takes the early branch that only calls startTimerFunctions and returns. The catch block swallows the exception and returns, so a load that throws leaves firstLoad false. The room is never populated, and nothing ever tries again. The comment above firstLoad even states this as intended, so I'm correcting both the code and the comment. I keep clearing the flag before awaiting, because that guards against overlapping loads from repeated Appearing events.

In the catch block, I'll set firstLoad back to true only when draftRoomVMPopulated is still false. If the room is already populated and something later in the load throws, a full reload would redo that work, so the restart-only path is still right there. A test should fail the team queue request on entering the admin room, open a player card, go back, and assert that GetDraftRoomAdminModeDetails is requested twice. The shared EnterAdminRoom helper needs a configurable wait target, because the draft icon may not appear after a failed load.